The business-layer classes write out long namespace-qualified type names, such as GarbeVel.ClientInterfaces.IPartLocateClientInternal and AsyncBusinessLayer.SoapUtil.KeyMap, even though those namespaces are already imported. The using directives also disagree from file to file. The aim is consistent, readable references that still build against the same types.

PartLocateSyncSimple lives in namespace AsyncBusinessLayer and implements GarbeVel.ClientInterfaces.IPartLocateClientInternal. It builds a KeyMap through the fully qualified AsyncBusinessLayer.SoapUtil.KeyMap. Neither name needs that prefix if the namespaces are in scope. I will use the short names IPartLocateClientInternal and KeyMap. Sibling files are getting the same treatment: TransactionStateWritable and IROClientInternal, plus imports switching from GarbeVel.ClientServices to GarbeVel.ClientInterfaces.

The risk is ambiguity. I need to check that this file imports GarbeVel.ClientInterfaces and AsyncBusinessLayer.SoapUtil (or gets KeyMap some other way). I also need to check that no other imported namespace, possibly GarbeVelServices, declares a KeyMap or IPartLocateClientInternal. Elsewhere, CustomerTypeEnum is being qualified explicitly as GarbeVelServices.CustomerTypeEnum, which suggests collisions like this do exist. Behaviour stays unchanged. The test is simply that the project compiles and that the existing part-locate calls resolve to the same types.